The host can run the customization, wrapper and Jog scenes, but the session's end scene is never registered. When a session finishes, nothing can load the end, where the fox gives the outro and the crown winners celebrate. Both the server side and the phone side of that scene need to be available.

Right now the registration method tells Engine about the server builds for init, customization, wrapper and "Jog". On the client side it registers init, customization and wrapper. There is nothing for "End", so loading End_server or End_client has no builder to call. I'm writing a static End class that sits next to Walk and Jog, with a BuildServer and a BuildClient. I register both through EssentialSceneNames.GetServerSceneName("End") and GetClientSceneName("End"). I pass the literal name the same way "Jog" is passed, because I'm not sure there's a constant for it. I'll check EssentialSceneNames before settling on that.

The server end scene has to handle the "play again" prompt without a person at the TV, so I'm adding a pad presser to press cross there. The avatar prefabs also need a head bone so the crowns have somewhere to sit. A test should load the End scenes on both sides and check that they build. It should confirm the restart press only happens while End is the active server context and the restart prompt is on screen.